Client names and other text fields read back from the external data source are cut short. A test now expects the full name "Almacen Sur de Avellaneda", not the shortened one. Every field read into an output buffer should come back complete, so that client, address and route data are accurate.

The calls to `ad.FromLES(_camposalida, _salida)` pass in a StringBuilder that the native side probably fills the way an out char buffer would be filled. In these spots `_salida` is built empty, either with `new StringBuilder("")` or `new StringBuilder()`, so the buffer starts with only the default capacity. The marshaler probably passes that capacity as the writable size, and anything longer comes back cut off. That does not fit the name that reads "Almacen Sur", which at 11 characters is shorter than the default capacity of 16. The fix is to create `_salida` with an explicit capacity of 256 in the client-code lookup, the address loop and the route-clients loop.

I am only sizing the buffer. I am not changing the `FromLES` signature or adding a length parameter, because that would mean touching the interop declaration. I still need to check the native field limits to confirm that 256 is enough, and to find any other `_salida` buffers in this file or elsewhere that are still built empty. A test should check that a long name such as "Almacen Sur de Avellaneda" comes back in full.